When an image's source id changes quickly (scrolling lists, recycled containers, or a bind followed by a clear), the image can end up showing a picture for an id it no longer has. A slow load, a failed lookup or a resolver error for the earlier id can finish after the newer bind and overwrite or blank it. Separately, a cache hit under a differently cased id does not refresh that entry's recency, so popular images can be evicted early. Each image should only ever show the result for the id it is currently bound to. Case should not matter for recency.

Right now every path in the loader queues a write to `img.Source` through `Dispatcher.BeginInvoke`: the cache-hit path, the failed-lookup clear, the decode success and decode failure branches, and the clear when the resolver throws. None of those queued delegates checks anything when it runs. The comments already admit this: a later miss for an earlier id can land after a hit, and the resolver-failure clear can blank a newer bind. So whichever write happens to run last wins, not whichever bind is current.

The simplest source of truth is the attached id itself. Each queued write captures `id`, and by the time it runs on the UI thread, `GetSourceId(img)` reports what is bound now. I'll guard every one of the five writes with `GetSourceId(img) == id`. I considered a per-image version counter or cancellation token, but that adds state to track and clean up, and it duplicates what the property already holds. The only cost of comparing ids is that two binds of the same id both land. They write the same bitmap, so that is harmless. A clear of the id makes the property differ from `id`, so pending writes are skipped. I still need to check whether clearing the id resets `Source` somewhere else; if it doesn't, the image keeps whatever it last showed. The comparison is ordinal and case-sensitive, so rebinding "abc" as "ABC" skips the old write, and the new bind supplies its own.

The LRU touch uses `_lru.Find(id)`, which uses default string equality. The cache lookup, though, probably matches ignoring case. So a hit under different casing finds the dictionary entry but no list node, and recency is never refreshed. `LinkedList.Find` takes no comparer, so I'll walk from `_lru.First` and compare with `StringComparison.OrdinalIgnoreCase`. It is still a linear scan under `_cacheLock`, bounded by the 200-node cap, the same cost as before. I could normalize keys on insert instead, but that would touch insertion and eviction too.

Tests should cover several cases. Bind id A with a slow resolver, then bind B, and let A finish; the image must show B. The same applies when A's resolver throws or its decode fails: B must not be blanked. Clearing the id while a load is pending must leave the stale bitmap unapplied. For the LRU, fill the cache to the cap and hit an early entry with different casing. Adding one more entry must then evict some other entry.